There is no test today covering what happens when the mech the hero is driving gets destroyed by an enemy. We need a test that pins down the expected outcome. Control goes back to the hero on foot and he can act again. The mech stays dead where it fell, with its death effect. No new engine errors or exceptions may occur. This guards against regressions in vehicle-death handling.

The test class already has helpers that spawn the hero and put him in a mech, Hero() and Mech(), plus World.RunUntil, Idle, Players and Program.Tree() for checking the scene. What is missing is a scenario where the mech actually dies. I want the damage to come through the real pipeline and not from setting a flag directly. So I'll find the "Spider" EnemyEntity in the scene and take its current weapon from its WeaponManager. Then I'll keep sending that bite's damage block through the spider's DamageProcessor until mech.isDeath becomes true, within 3000 steps. Using an existing enemy weapon means the test covers the same damage path real combat uses.

Once the mech is dead, the test checks four things. The current player slot is 0, which is probably the hero's slot. The scene tree contains an "FX_MechDeath" transform. The world returns to Idle within 300 steps. Engine.errorCount and Engine.exceptionCount are unchanged from their values taken before the attack, because a teardown that fails quietly would only show up in those counters. The test needs usings for SydaVio.Entities.Enemies and SydaVio.Components.Weapons. If the spider can't be found, First() will throw, and that is acceptable as a setup failure.